A countdown built from a TimeCount tag in tagged text starts at the wrong remaining time, sometimes off by a minute or more. Tags hold absolute Unix timestamps, and the countdown should match the real time left to within about a second.

At the moment the tag handler reads the TimeCount value with float.Parse and subtracts a float copy of the current Unix time. At today's timestamp sizes a float can only represent values many seconds apart, so both the target and "now" get rounded before the subtraction. The remaining time can then be wrong by a large amount. The test hid this: it aimed two days ahead and accepted totalTime within ±400 seconds. My fix is to parse the tag value as a double and do the subtraction in double. I cast to float only at the end, because a remaining-time value is small enough for float to hold it accurately. The clamp on a past target still applies.

The test should then check for an exact result. I am changing the target to one hour ahead and requiring totalTime between 3598 and 3600. The target is computed from UtcNow and truncated to whole seconds through the long cast, so it never overshoots 3600. A little time also passes before and during the tick, and the lower bound leaves room for that.